Two problems in the DB macro layer. First, when a CAD_M_SQL row is marked IsRowRock, the lock hint is placed by looking for plain spaces around the table name. A statement with a tab or line break after FROM, or one that ends right at the table name, gets a wrong hint or fails. Second, Fill_Cache returns null, or a half-built cache, when it is the first call in the process, when another thread is still loading, or after a failed load. Cached SQL results should always be complete, and row-locked SQL should accept any whitespace.

The row-lock path lowercases the SQL and finds "from". It then takes the next plain space, skips further spaces one at a time, and takes the next plain space again, which it treats as the end of the table name. It cuts the SQL there and appends " with (XLOCK,ROWLOCK) ". This breaks in two ways. If the table name is separated by a tab or a newline, the search runs past it, and the hint lands after some other token. If the table name is the last thing in the statement, the second IndexOf returns -1, and Substring with a length of -1 throws.

I will search for any of space, tab, CR and LF when looking for the separators, and skip runs with char.IsWhiteSpace. When no whitespace follows the table name, I will cut at p1.Length, so the hint goes at the end. I am keeping the current approach of finding the table name by text. Rewriting the hint placement properly is a bigger job than this fix needs.

GetCAD_MSQL is the bigger issue. It checks Static_m_dt_CAD_M_SQL, takes the lock, assigns the SQL table, and only then builds Static_m_ht_CacheTable by calling Fill for each IsCache row. Another thread that sees the SQL table as non-null skips the lock entirely. It can then read the cache while it is still null, or while Add is still running on the shared Hashtable. If any cache Fill throws, the SQL table stays assigned, so the cache is never rebuilt. Also, Fill_Cache reads the static Hashtable directly and never triggers loading. If nothing else has touched CAD_M_SQL yet, the Hashtable is still null, so indexing it throws a NullReferenceException.

My plan is to build the Hashtable in a local variable and assign it to the static only once every row is in. The outer check becomes "the cache table is null", so a caller only skips the lock when loading is fully finished. I cannot move the inner check the same way. Each cached Fill(id) probably calls back into GetCAD_MSQL on the same thread to look up its SQL. At that point the cache is still null, so the outer check passes. The C# lock is reentrant, so that thread gets in again. The inner check on Static_m_dt_CAD_M_SQL then sees the SQL table already set and returns it instead of recursing again. That is why the SQL table has to be assigned before the cache loop starts.

On any exception I will clear Static_m_dt_CAD_M_SQL and rethrow. The next call, or a thread waiting on the lock, will then reload from the start instead of finding a half-loaded state. Fill_Cache will call GetCAD_MSQL first, so it works as the very first call. Other readers of Static_m_dt_CAD_M_SQL may still read it without the lock and need a look, though they probably go through GetCAD_MSQL.

For tests, the existing cache test should reset both static fields through reflection, as if at process start, and then call Fill_Cache(CACHED) directly. It should expect at least three rows with TableCode and SequenceNo as the first two columns, and null for a row that is not cached. For row locking, I want a CAD_M_SQL row whose table name ends the statement, or is preceded by a line break. I expect to add one under a new SQL ID for that, and check that the fill returns the expected rows instead of throwing.